Reports that filter on dates fail or return wrong rows when the application runs under a non-English Windows regional setting. The date built from the expiry date into the Oracle to_date filter must always come out with English month abbreviations, whatever the user's locale.

The query here builds its expiry filter by formatting tdExpirydate with "dd-MMM-yyyy" and placing it inside to_date('...'). That format call uses the current thread culture, so the MMM part becomes a localized month abbreviation, or one in a different script, on a machine with another regional setting. Oracle parses the literal with its own date language and will either raise an error or misread the value, so the expiry match on id_m.ex_dt fails. The fix is to pass CultureInfo.InvariantCulture to ToString, which always yields English month names. I prefer this over setting the thread culture globally, since that would change how the UI shows dates. Binding the date as a parameter would be cleaner, but it means reworking this string-built SQL.

The same pattern appears in many other modules that build to_date filters with "dd-MMM-yyyy" or "dd/MMM/yyyy", and those need the same treatment. A test should set a non-English culture, such as French, and check that the SQL text holds an English month abbreviation like "Jan".